The number of soldiers that can be taken into battle is hard-coded as 6 in many separate places: button arrays, loops, selection caps and saved slots. Changing that limit means hunting down every literal, and missing one would break the UI or the saved data. The limit should be defined once and shared.

In G_BtnSoldier, the BtnSoldier array has six elements, and CreateBtnSoldier loops from 0 to below 6 to build one Btn_Soldier prefab per slot. The same 6 also appears in P_ArmySet, P_ArmyList, G_ArmyList, Sys_SoldierCreater, MainSystem and UI_BtnArmyListCheck. Each of these has to agree with the length of MainData.iSoliderID, but nothing enforces that. I plan to point all of them at a single shared soldier-to-war limit in GameDefine. While I'm at it, the similar hard-coded counts (stage buttons, triangles, power items, list count, soldier id range, top hero quality) get their own named limits in the same place.

I'm not making this file derive its size from another array, such as MainData.iSoliderID.Length. A constant keeps array sizes usable as field initializers and lets every file read the same value. The button array and the creation loop both have to use the constant, so they can't drift apart. If the constant is ever changed, the MainData.iSoliderID size and the PlayerPrefs keys still need a look. A test should check that exactly MAX_SOLDIERTOWAR buttons are created, named BtnSoldier0 and up.